The test suite and the Game harness each work out "the rooms the spawn points placed" on their own. The Tests class has a static Placed property. The harness builds its own list of positions inline for its report. The two compute the same set in slightly different ways, so they can drift apart, and a fix to one will not reach the other. I want a single definition of the placed rooms, meaning every room except the start room, shared by the tests and the harness report. The tests should assert against exactly what the report prints.

Right now the Tests class has a static Placed property. It finds every RoomControl, maps each to its transform, and filters out any whose transform equals Game.start.transform. Separately, the Game harness report finds RoomControls, keeps those whose gameObject is not start, and takes their positions as a Vector3 array. Both aim to exclude the start room, but they compare different things, transform in one place and gameObject in the other. They also return different types. Nothing ties the two together.

I'll put one static Placed() method on Game that returns Transform[], with a short comment saying it covers every room but the start room. It filters on r.gameObject != start the way the report already does, so the report's count does not change. Returning transforms instead of positions works for both callers. The tests use position.z, and Open calls GetComponentInChildren on the transform. The report only needs to read r.position.x and r.position.z when it formats. A method re-queries the scene on every call, just as the old expression-bodied property did, which the tests rely on after each Build and Wait. Keeping the Tests property as a thin alias would only add a second name for the same thing, so I'll drop it and call Game.Placed() directly.

The Tests file changes in every place it used Placed: the room-count equality, SpawnPicksByTheCounts (DoesNotContain, All, Single at z == 10, Contains), and the tuple assertion (3, 3). The meaning of each assertion stays the same. The existing tests already cover the behaviour that matters. The number of placed rooms must equal number_of_rooms. The start room must never be counted, which the (3, 3) case pins. Every call must reflect the current scene.